Each level test class repeats its own helper that writes the menu's PlayerPrefs, applies the test's choices and loads the scene. The copies have drifted: only some handle float values. Opening a level with choices should work the same way everywhere, with one shared, consistent behaviour.

Right now Level exposes MenuPrefs and Open(scene) separately. Every test class has its own Open that calls MenuPrefs, then loops over (key, value) pairs, then calls Level.Open. The copies differ. LevelWorldTests handles string, float and int. LevelPlayerTests and LevelStartTests only handle string and int, so a float choice there would fail when cast with (int)value. LevelStartTests also sets CountShops to 1 before its choices. MenuPrefs writes first-run options such as AutoAim, Blood, Volume, WeaponStore and GrenadeDamage. Its comment names them as what the menu saved, but they are probably the menu's own first-run defaults rather than anything a returning player's start writes.

I'll move the loop into Level.Open(scene, params choices), with the string/float/int handling, and make MenuPrefs private so no caller can forget it or run it out of order. Each test helper then becomes a one-line forward. LevelStartTests keeps its CountShops default by putting it first with Prepend, so a test that passes its own CountShops still overrides it. I'll trim MenuPrefs to the difficulty and hero keys plus what SelectShop/StartShop write, and update the comment to match. Tests should confirm that a float choice is stored as a float and that later choices override MenuPrefs values. Dropping those first-run keys from MenuPrefs still needs a check against any test that relies on them.